When two subjects are open in the same session, for example in two browser tabs, their identity document lists overwrite each other. One fixed Session key holds the list, so the last subject loaded wins. Each open subject should keep its own identity documents across postbacks.

Today IdentityDocumentList reads and writes Session["IdentityDocumentList"]. Every instance of this control in a session therefore shares a single list, and its own summary comment says so. Opening a second subject replaces the first subject's documents, and a postback from the first tab then binds or saves the wrong data. The same pattern appears in the attribute, identifier and beneficial-owner lists, and in ActualSubject itself. The fix is to scope the key per subject. I append ActualSubject.Id, which falls back to 0 when there is no subject yet, so a new subject still gets a usable slot.

This relies on ActualSubject being per-instance too. It becomes keyed through an id held in ViewState, so it has to change together with this control. Otherwise the lookup would still resolve to a shared subject.

An edge case: while no subject is set, the key ends in 0. Two unsaved subjects open together would probably still share that slot. Old per-subject entries also stay in Session until it expires.

A test should load two different subjects in one session, post back on each, and confirm each shows its own documents.